The count used to size arrays from an enum is too high whenever the enum gives a second name to an existing value. The alias is counted as one more member, so the arrays come out longer than the highest value. The count should include each distinct value only once.

GetEnumMax currently returns the length of [Enum].GetValues minus one. GetValues yields one entry per member name, so an enum that gives two names to the same value is counted once per name. The ReDim calls that use this function expect the highest value, so an alias makes their arrays one slot longer per extra name. Loops that run up to this bound may then touch an index that is not a real value. I don't know which enums have aliases, so that still needs a look.

I'll count the distinct values with Cast(Of Object)().Distinct() before subtracting one. Boxed enum values compare by value, so aliases collapse into one entry. I could return the largest value instead, but the underlying types differ. Also, the documented rule (values run 0, 1, 2 without gaps) rests on the count, so enums without aliases keep exactly the same result. Gaps are still not handled, and the summary says so. A test should check that an enum with an alias returns its highest value.